When the factory builds a child resource, it reads the child's plural name through the parent resource's type but calls it on the child instance. The child's name ends up wrong or the call fails, and the verbose log messages about diving into and finishing the child report it wrongly. Child plural names should come from the child itself.

Inside the loop that creates child resources, `newresourceInstance` is created from `tt` via `Activator.CreateInstance`. `newResourcePluralname` is then read by taking `resourceInstance.GetType().GetProperty("PluralName")` and invoking `GetValue(newresourceInstance, null)`. That is reflection metadata from the parent's type applied to an object of a different type. Unless the property is declared on a shared base type, this probably throws a target-mismatch exception. If it doesn't throw, it still reads the wrong property definition. The two verbose log lambdas, "Dive deeper…" and "building childresource … finished", repeat the same mismatch.

The fix is to take the `PropertyInfo` from `newresourceInstance.GetType()` in all three places. I'm leaving the master resource's name in the "finished" message alone, since it already pairs `resourceInstance`'s type with `resourceInstance`. A test should build a parent whose child is a distinct resource type. It should check that no exception is thrown and that the child's plural name, as seen in `newResourcePluralname` and the verbose log text, is the child's own.